The cash register controllers for Ingenico, Hugin and PrinoNo have built up small bits of noise. The attribute on every Ingenico endpoint is spelled in its long form. The provider ID gets an explicit cast to the provider enum. The connection logic assigns the connection to itself. Some return statements end with stray double semicolons. None of this changes behaviour, but it trips analyzers and confuses readers about what the code does. I want these spots cleaned up across the controllers. Routes, HTTP verbs, CORS settings and results must stay exactly as they are.

In the Ingenico ApiServiceController, every action is decorated with `RouteAttribute("...")` under the `api/Service` route prefix. Next to it sit `HttpGet` or `HttpPost` and an `EnableCors` that exposes the `ObdeNex-CashRegister-Ingenico` header. `RouteAttribute` and `Route` resolve to the same attribute class, because C# drops the `Attribute` suffix when it is applied. Only this controller uses the long form next to the short `HttpGet`/`HttpPost`/`EnableCors` names, so the mix reads oddly. Switching to `Route` keeps every template string as it is, including `health_check` and `exit`. The registered URLs therefore do not move.

The connection paths build the provider with `new CashRegisterProviderFactory((CashRegisterProvider)cashRegister.connection.providerID).Create()`. This happens in CashRegisterConnection, in CashRegisterReConnection, and in the later reconnect helper that retries up to four times while `result.status` is not OK. I want to drop the explicit cast. That only compiles cleanly if `providerID` is already typed as `CashRegisterProvider`, or if the factory constructor accepts whatever `providerID` holds. I still need to check the declaration of `connection.providerID` and the factory's constructor signature. If `providerID` is an int and the factory only takes the enum, the bare call fails to compile. In that case the type has to be settled in the config class, not by keeping a cast at each call site. Either way, the factory must receive the same provider value as before, so `Create()` picks the same implementation.

The statement `cashRegister.connection = cashRegister.connection;` is a pure self-assignment. It sits right after the `if (cashRegister == null)` fallback in both Ingenico reconnect paths. It does nothing, and compilers and analyzers flag it as a likely mistake. The same line appears twice in the Hugin controller and twice in the PrinoNo one, where it is `cashRegisterConfig.connection = cashRegisterConfig.connection` in one place. I remove every occurrence rather than guess at a meaning it never had. Nothing reads a changed value afterward, because no value changes. The isConnected logic that follows, driven by `result.valid.Count` and `result.result`, stays as it is.

The Hugin controller also has `return ...; ;` in PaymentItem and in both CloseReceipt returns. The trailing empty statement is harmless but looks like an editing slip, so I trim it there.

One odd spot remains. The null check on `cashRegister` comes after `cashRegister.connection` has already been dereferenced to build the provider. That ordering is a separate concern from this tidy-up and needs its own look. I leave that logic untouched here so this stays a no-behaviour-change cleanup.

For verification, the project has to build without the cast. Beyond that, a routing test should pin down that each `api/Service/...` path still maps to the same action and the same HTTP verb. CORS should still expose the same header. The connect and reconnect flows should still create the provider that matches the configured provider ID. After a successful connection, `isConnected` should end up set as before.